In the themed data grid, when system colors are off, cells in alternating rows are formatted with en-US rules while all other rows use the user's culture. Numbers and dates therefore look different from one row to the next. Alternating rows should format exactly like the other rows, keeping only their different background color.

When Enterprise.UseSystemColors is false, the control sets dataGridViewCellStyle.BackColor to the theme's alternating back color. It also assigns a hard-coded en-US CultureInfo as the style's FormatProvider, then installs the style as AlternatingRowsDefaultCellStyle. The comment in the code says so directly: alternating rows use en-US rules and the other rows keep the default provider. A user in a culture with a comma decimal separator, for example, sees decimals and dates alternate between two formats as they scan down the grid.

The fix is to stop setting FormatProvider, so the alternating style falls back to the same default as every other row. The background color stays as it is. I could switch it to CultureInfo.CurrentCulture, but that would freeze a provider that other rows do not carry. Leaving it unset is probably what keeps the two row types consistent. Once the assignment goes, the System.Globalization using is no longer needed. A test should check that, with system colors off, the alternating style has no explicit FormatProvider and still gets the themed BackColor.